When an optimization item is set to minimize its target, the optimizer still picks the pass with the highest score as each walk-forward window's best. The search should follow the item's direction, so that a minimizing run reports and re-tests the lowest-scoring pass.

Today, when a pass finishes, its score is handed to GenerationFitness. This happens both for the chromosomes waiting on a cached pending result and for xChr itself. GenerationFitness always stores the score negated. The search keeps the chromosome with the lowest fitness, so the negation only fits the Maximize mode. In Minimize mode the search ends up chasing the largest score, which is wrong. The Evaluate path already gives the score according to the problem's mode, so the plain extension has to know the mode as well.

I'll pass this class's Mode into GenerationFitness at both call sites and negate only when the mode is not the default. I'm inferring that the default is the minimizing mode; I should confirm that against ServiceMode. Both call sites need the change, or reused cached results would be scored the other way from fresh passes. A test should run brute force in Minimize mode and check that each window's best is 1 round trip rather than 3. Maximize should still give 3.